The licence test that drives the registration dialog through two failed register attempts can hang instead of finishing. The callback that fills in the key fields waits for the dialog's key-check timer to be enabled, but that wait can happen while the dialog is still setting itself up, so the timer never starts. The test should run to completion every time and still check the two messages it expects.

Right now the dialog callback queues work with d.BeginInvoke. That work spins Application.DoEvents until tmrCheckKey is enabled, then fills txtKeyA to txtKeyD, calls btnRegister_Click twice and cancels the dialog. The trouble is that the dialog's Shown handler runs DoEvents itself before it starts that timer. If the queued delegate gets pumped inside that DoEvents, it starts its own blocking loop nested inside the Shown handler. The handler cannot return and start the timer until the loop ends, and the loop cannot end until the timer is enabled, so the test stalls.

I don't want to block at all. Instead I'll use a short-interval WinForms Timer (50 ms) whose Tick handler returns at once if tmrCheckKey is not yet enabled. If a tick arrives during the Shown handler's DoEvents, it just returns and lets the handler carry on. Once the timer is enabled, the handler stops the polling timer first, so a later tick cannot run the sequence a second time, and then it does the same steps as before. Moving the same steps into the tick leaves the assertions unchanged: two messages, the first starting with "Registrieren nicht möglich". The polling timer is never disposed, which is probably fine for a test that runs once. The useful guarantee is that the test now finishes reliably whatever order the Shown handler and the polling happen in.